Helpers like TryFetchPlaceableDataAndCalcLocalOffsetIfIsProp, AssetDataToRigidTransform and PlaceableGpuIdentifier.Create take their inputs by plain `ref`. That implies they may modify them, and it forces callers that hold data read-only to make copies or casts. The signatures should say these inputs are only read, and callers with read-only data should be able to pass it directly.

These Burst-compiled static helpers take the placeables hash map and a Placeable by `ref`. `ref` is probably there so large structs are passed without copying, but it also tells callers the method may write through them and forbids passing `in` or readonly sources. From their names and contracts, these functions only read the map and the asset to produce a lookup result or an out RigidTransform. `ref readonly` keeps the by-reference passing and documents the no-write contract. I prefer it to `in` because callers that already write `ref` keep compiling, and Burst is probably happy with either.

Some bodies may need care. PlaceableGpuIdentifier.Create calls UnsafeUtility.AddressOf, which wants a mutable ref, so it needs Unsafe.AsRef(in placeable) to get the address. Calls on the NativeHashMap inside TryFetch need checking too, for defensive copies or calls that need a mutable receiver. Other callers across the project also need to be looked at. Tests should confirm the outputs are unchanged and that the GPU identifier address still points to the caller's Placeable.